The coroutine helper classes nested inside LocalInfo have meaningless two-letter names such as xg/xh, xi/xj, xk/xl, xm/xn, xr/xs, xt/xu and xv/xw. Stack traces, profiler output and code navigation show only these names, so it is hard to tell which routine a generator or its enumerator belongs to. Please give each generator/enumerator pair a name that says which routine it runs (notifying the bee of the week, level-up notifications, the coin animations, moving items, checking or downloading customs, and so on). Behaviour must not change.

LocalInfo carries a set of hand-written generator classes, each a GenericGenerator with a nested GenericGeneratorEnumerator that implements MoveNext. Each generator holds the coroutine's arguments plus a back-reference to LocalInfo, and its GetEnumerator builds the matching enumerator with the same arguments. The logic works. The problem is the names: xg/xh, xi/xj, xk/xl, xm/xn, xr/xs, xt/xu and xv/xw say nothing. When one of these enumerators shows up in a trace, I have to open it and read the body to learn what it does.

The fix is a pure rename. I'll name each pair after the routine it belongs to, judging from its fields and behaviour. xi/xj become NotifyLevelUpGenerator/NotifyLevelUpEnumerator; the enumerator holds a NotificationPopup. xk/xl become InitCoinAnim*, taking shopValue and doInverse and tracking coinCount. xm/xn become DoCoinAnim*, which moves a single coin from a start position. xr/xs become MoveItem*, carrying item, finalPos, giftType and a multiplier. xt/xu become CheckCustomsDownload*, which walks CustomInfo entries. xv/xw become DownloadCustomSpecial*. xg/xh become NotifyBeeOfTheWeek*. The Generator/Enumerator suffix keeps the two roles apart while sharing the routine name.

I considered going further and turning these classes into ordinary C# iterator methods. That would be a much larger and riskier rewrite of the hand-written MoveNext state machines, so it's out of scope. I'm also not renaming fields or parameters. Names like dse/dsf/dsg/dsi/dsj in the download classes, and the Spanish parameter names nuevaMoneda and multiplicador, stay as they are. That keeps the change mechanical and easy to review.

The main hazard is that several of these classes are partial. xg/xh and xv/xw have pieces in other files of LocalInfo; xv/xw's MoveNext, for instance, lives in a file that also declares peticionesActivas. Every partial declaration must be renamed consistently, or the compiler will treat the old and new names as separate types and the split bodies will no longer combine. The same job applies to the other LocalInfo partial files, which have their own opaque pairs (yx/yy, yz/za, zd/ze, zv/zw, zx/zy, zz and probably more) that get the same treatment. One of those files refers to a nested type through the qualified path LocalInfo.zx.zy, and that path has to change too.

The call sites also need checking. Wherever LocalInfo's public coroutine methods construct these generators, the `new xi(...)`-style expressions must move to the new names. The constructors keep their signatures, so only the type name changes at each site. Because the classes are marked Serializable, I should check whether anything persists them by type name. That seems unlikely for coroutine state, but it's worth a look. Reflection or string lookups of these names would need the same check.

Testing is mostly a matter of compiling. The project must build with every partial piece merged, and no reference to the old two-letter names should remain, which a search confirms. Beyond that, a smoke run should exercise the level-up popup, both coin animations, item movement and the custom downloads. It should confirm they behave as before, since the MoveNext bodies are untouched apart from which class they sit in.